Several members of the main form have names that say nothing about their purpose. The helper that refuses a source already covered by another saved plan, and the helper that checks whether a path is inside DalviDex's own program folder, both have unclear names. So do the schedule wizard's fields for its owning form and its dialog. The code should use descriptive names, and the tests should follow them, so the code can be read without guessing.

The check that opens every saved plan JSON under PlansRoot and refuses a source that another plan already backs up is currently called LfSkySafeScheduled. It takes a path, an owner window and an optional plan id. The program-folder check is LfSkySafeApplication. These names don't say what the methods do, so I'm renaming them IsAlreadyScheduled and IsOwnProgramPath, which read as the predicates they are. ScheduleWizard's public fields rx and f become form and dialog. Every T(...) validation message in the wizard goes through the old name, so those call sites need updating too. Behaviour stays the same: signatures, the default null id and the return values don't change.

The tests reach these members through reflection by string name. Nothing will fail at compile time if they drift, so they need updating alongside the rename. The wizard builder sets fields with type.GetField(n).SetValue, which has to use "form" instead of "rx". The scheduled-source test calls the method by name in three places. That test should keep checking three cases: the plan's folder with a trailing separator is refused and the message mentions the plan id, the same folder is allowed when the plan's own id is passed, and an unrelated subfolder is allowed. Other callers of the old names, including any further reflection strings, probably still need a search.